The rendering tests can check only a single pixel of what the simulator draws. To cover the plain material view with a texture, the cutter's colour, and whether the tool path shows, tests need to capture and inspect the whole drawn view. That needs a simple shared way to grab it after a redraw.

Today the one rendering test does the work inline. It calls host.Sim.Refresh() and SimHost.Settle(), then copies a 1×1 area from the screen at the control's point (200, 150) into a bitmap and reads it. That is fine for one pixel. The new tests need to count red and lime texel pixels across the whole view, and count magenta path pixels under several ToolPathVisibility settings. Repeating the refresh, settle and copy code in each would be noisy and easy to get wrong, for example by skipping the settle before capture.

So I'm putting a Screenshot() helper on the test host. It refreshes Sim, settles, and copies the full ClientSize from Sim.PointToScreen(Point.Empty) into a new Bitmap. The caller disposes the bitmap. That needs System.Drawing imported here. The existing test then reads GetPixel(200, 150) from the full capture, and its goldenrod assertion must still hold. Copying from the screen means the window must be visible and not covered.